Exporting a registration unit (G5JDR) to SWDE leaves out its link to the parcels it groups. Parcels refer to the unit through G5RDZE, but the unit's record omits that relation. The unit record should list its parcels, and parcel reasoning should reach G5JDR.

Right now the SWDE text for the first G5JDR row holds only its attributes G5IJR and G5UWG, then closes with X;. It has no WG line for the parcels that point back at it through G5RDZE, which is the relation G5DZE uses to name its unit. The second unit still prints its WL G5RPOW line. The reverse, one-to-many side is what is missing. The same gap probably explains why the classifier's root reasoning node lists G5PKT, G5OBR, G5BUD and G5OGR but never G5JDR, even though a parcel references one.

My plan is to treat G5RDZE as a relation the unit can reach from its side, printed as a WG line such as "WG,G5RDZE,G5DZE,1DZE;" just before X;. The other way would be to hard-code the line during export. I would rather put the relation into the shared relation metadata so that both the exporter and the reasoning tree use it. The tests should pin down the exact text of the first unit, the unchanged second unit, and G5JDR's place in the node order between G5BUD and G5OGR.